When the saved album code doesn't match any available album (for example, the album was renamed or removed), the albums screen opens with no current album selected. It should fall back to the first album, just as it does when nothing is saved, so the screen always has a valid selection.

On first entry, when CurrentAlbum is null, the code picks an album from Progress.CurrentAlbumCode. If the code is empty, it takes the first album. Otherwise it loops over Albums looking for an exact, case-sensitive match. When nothing matches, CurrentAlbum stays null, and the code comment even says so. Anything downstream that binds to the current album, like progress text or the carousel selection, then has nothing to show. A stale code is quite possible once album sets change.

The fix I'm going with is small. After the loop, if CurrentAlbum is still null, I assign Albums[0]. That mirrors the empty-code branch. I'm not loosening the match to be case-insensitive, because that would change which album a valid code resolves to. Albums[0] assumes the list isn't empty, which the empty-code branch already assumes too. I'll update both comments. A test should save an unknown code and assert the first album is selected on entry.